Each time the soul trainer coroutine runs, it spawns another copy of the ascended soul trainer, so copies can stack up at the same spot. Only one summoned trainer should exist at a time. A new one may appear only after the current one is gone with its scene.

Today SoulTrainerManager waits two seconds and then calls Spawn on the ascendSLPack CharacterTemplates entry for trainerID. It does this every time, with a fresh UID, and never checks whether a trainer is already standing there. Every trigger of the coroutine therefore adds another Character. I will keep the Character that Spawn returns in a private field, soulTrainer. Before spawning, I check it with Unity's implicit bool. A destroyed Character then reads as false, so when the scene unloads and takes the trainer with it, the next call spawns a fresh one. A reference-only null check such as `is null` would keep the dead reference and block respawning forever.

A search by UID or name in the scene would also work, but holding the reference is cheaper. It also fits the "one at a time" rule directly. I still need to check that Spawn really returns the Character. A test should run the manager twice in one scene and expect a single trainer, then unload the scene and expect a new spawn.